The counter behind TypeEntityID hands out new entity IDs. It keeps its last value on the DataPool itself and not on the player's data. The last ID should be stored with the player's unit so it persists and restores with that player. That way new IDs do not restart or collide.

Today TypeEntityID loads its LastID lazily. When LastID is negative, it reads DataPool.Instance.TypeEntityIDLastID, sets LastID to 1, then runs int.TryParse. A failed parse therefore leaves 0, and the first ID handed out is 1. SaveLastID writes the string back to the same DataPool field. The value sits beside the pool and not in the player record. It probably does not travel with whatever saves and loads playerUnit, so IDs can repeat across sessions.

I'll point both the read and the write at DataPool.Instance.playerUnit.TypeEntityIDLastID. That keeps the string form and the TryParse fallback unchanged. playerUnit must expose that property, and whatever serializes the player needs to include it. The old DataPool field and any other users of it still need a look. A test should create some instances and reload the player, then check the next ID continues from the saved value. It should also check that an empty or unparsable value starts at 1.